The client already blocks attacking a city on an isle across the sea: WorldService.CanMarch reports false for a static offensive march there. But if an attack march is sent there anyway, the server may still accept it. The server should refuse it with a message saying the attack cannot cross the sea. That keeps client and server consistent and stops bypasses.

In the realm jobs test, the sea check already covers several cases. A casting march into the sea fails with a "sea" message and leaves the item count unchanged. WorldService.CanTeleport and CanMarch allow teleports and scouting to the isle at x 210, and CanMarch refuses USER_OFFENSIVE_STATIC. That only pins down the client-side gate. Nothing checks what happens when WorldManager.SendUserOffensiveMarch actually targets a rival city on the isle. So I need the server's offensive-march handling to reject a target separated by sea, probably with the same reachability rule the client uses for offensive marches rather than a separate check that could drift from it.

The test should get a rival city on the isle through RivalCityInView at (210, own.y). It should send an offensive march there with a small SPEARMAN troop, no heroes and no extras. Then it asserts that the failure message contains "cross the sea". The server-side refusal and its wording still need to be added wherever offensive marches are validated, and the server test state may need a city placed on that isle.